The method that fills the source-file combo box with ISO images uses misleading local names. It calls the array of ISO file paths `dirs`, each path `dir`, and the `FileInfo` object `files`, so a reader thinks the code walks directories and holds a collection of files. Please rename these locals so each name says what it holds, and update the comment that refers to them. Behaviour must not change: same search order, same filtering, same combo box entries and same return value.

The method calls `Directory.GetFiles` with the pattern "*.iso" over the current directory tree. If that finds nothing, it searches the parent tree. Access and IO exceptions leave the array null, and the method then returns `iRC` still at 0. Otherwise it loops over the paths, builds a `FileInfo` for each, checks `IsVALBEDORIsoFile`, and if that passes adds a shortened path to `comboBox_SourceFile` and the full path to `arrIsofileItems` at the same index. The names are the problem. `GetFiles` returns file paths, yet the result is called `dirs` and each element `dir`, and a single `FileInfo` is called `files`. The code reads as if it enumerates directories.

I'll rename the array to `isoFiles`, the loop variable to `isoFile`, and the `FileInfo` to `isoFileInfo`. These follow what each holds and fit the existing `arrIsofileItems` naming. The comment about errors leaving the array null names the variable, so it has to change with it. I considered dropping the redundant `Contains(".iso")` check or declaring the `FileInfo` inside the loop. Those are separate cleanups, and I'll keep this change to renaming only so it is easy to review.

All three are method-local, so nothing outside the method should depend on them. I still need to make sure every use inside the method is renamed so it compiles. A test, if one exists, should confirm the same combo box entries and return value: 1 when a matching ISO is found, 0 when none is found or the search throws an access error.